When the customer number in this time-tracking dialog is confirmed, the number is written onto the task but not onto the dialog's own Kundennummer value. Code that reads that value after the dialog closes probably sees an old number. Both confirm routes, for an existing customer and for a newly created one, should update it. The customer dialogs opened from here should also be released once they close.

When the user confirms, the handler copies chkAufgabeWirdAbgerechnet.Checked and tbKundennummer.Text into dieseAufgabe. It does this directly in one branch. In the other branch it first opens Kunden_Daten_Form to create the customer and copies only if that returns OK. In neither branch is this.Kundennummer set, so it falls out of step with the task. I will assign tbKundennummer.Text to it next to each KUNDENNUMMER assignment, rather than deriving it later from dieseAufgabe. That keeps the two values set together, and only on the paths that accept the number. When the user cancels customer creation, the assignment must not run; I still need to check what that else branch leaves behind.

A modal form opened with ShowDialog is not disposed when it closes. Kunden_Daten_Form here and Kunden_Form in btnSucheKundennummer_Click are never disposed today. A using declaration is enough. The forms stay alive to the end of their enclosing block, so the search handler can still read the chosen customer after OK. Related files get the same cleanup. A test should check that Kundennummer equals the text box after OK on both paths, and stays unchanged when customer creation is cancelled.